The directory-type and access-operation names are being renamed project-wide: the per-user directory kind is now called "personal" rather than "user default", and the edit right is called "update" rather than "change". The application-model proxy still refers to the old names, so it no longer builds and its comments describe outdated terms. It needs to follow the new naming without any change in who may edit or create applications.

In the proxy's edit path, access is granted if the user owns the directory personally (IsDirectoryAccessibleAsPersonal), or if the directory is not of the per-user kind and CheckAsync confirms the change right on the ModelApplication. Because the type test short-circuits, CheckAsync is never reached for a per-user directory. The create path follows the same pattern, but it calls CheckCreateAsync via WithUser(curUserId). Both paths compare against DirectoryType.UserDefault, and the edit path passes AllowOperationType.Change. Since the enums are being renamed elsewhere, I swap these for DirectoryType.Personal and AllowOperationType.Update. I also update the comments so they use the new terms.

This is a pure rename, so the ordering of the checks, the short-circuit, and the AccessDenied result stay exactly as they are. I need to confirm that the renamed members keep their underlying values, because any persisted directory types or stored permission rows probably depend on them. I also need to search the project for other uses of the old names, including serialized strings and configuration, not just code. Existing tests should still show that a personal directory never triggers CheckAsync or CheckCreateAsync, and that outside it personal ownership or the Update check decides edit access.